The formatter cache lookup takes the same lock twice on a miss: once to look up, then again to re-check and store. It is correct but needlessly convoluted. Simplify it to a single locked check-and-store while keeping it correct when threads race on one type.

Today the method reads `formatters` under `lock (this)` into a `found` flag and releases the lock. If nothing is found, it takes the same lock again, looks up a second time, and only then builds an `XmlDynamicMethodFormatBehavior` and stores it. Since the first read is already locked, the release and re-acquire gain nothing. They only add a window that the second lookup then has to cover, plus a comment explaining why. The cost is an extra lock acquisition on each miss and code that is harder to follow. A lock-free first read would be the only reason for the double-checked form, and that is not available with a plain dictionary.

I am merging the two into one `lock (this)` block that does TryGetValue and, on a miss, creates and stores the formatter. Two threads missing at once still serialize, so only one instance is stored per type. The comment needs rewording to fit. The SAP connector cache has the identical pattern and gets the same treatment. A test should run many threads on a new proxy type and check that they all get the same formatter instance.